The UI tests in this project each carry their own copy of the same two tricks. One waits for a dialog such as Preview or Clip to appear before running test steps against it, using a polling timer. The other invokes a control's protected mouse handlers through reflection. The Preview tests have a private mouse helper, the Clip tests inline the reflection calls, and the ProgressBar test subclasses the control only to reach its handlers. The Preview tests should use one shared way to drive a form once it shows and to raise input events. That keeps the tests short and keeps them consistent.

Today `WithPreview` starts a WinForms `Timer` with a 100 ms interval. On each tick it looks through `Application.OpenForms` for a `Preview`, stops once it finds one, runs the body, records any exception and closes the preview. Only after that does it click the form's "Preview" button, which probably opens the dialog modally. Because the timer ticks on the UI thread inside the modal loop, the body runs while `Click` is still blocked. The file also has a private `Mouse` helper that calls `Control.OnMouseClick` or `OnMouseDown` through `BindingFlags.NonPublic | BindingFlags.Instance`. The Clip tests repeat both patterns almost word for word.

I'll put the shared pieces in `TestEnv`, next to `Click`. One is a generic helper that takes an `Action<T>` for a `Form` type and runs it once when a visible form of that type opens. The other raises a named protected handler with given `EventArgs`. `Click` itself will route through the latter. With those in place, this file drops its timer code, its `Mouse` helper and the `System.Reflection` import. The two thumbnail tests will build their `MouseEventArgs(MouseButtons.Left, 1, 5, 5, 0)` at the call site and pass the handler name.

I could subclass each control to expose the handlers, as the ProgressBar test does with `PressableBar`. That doesn't work for `PictureBox` instances that `Preview` creates itself, so reflection on `Control` stays. That test will switch to the shared helper too, so it can construct the real `daltavik.Controls.ProgressBar`. I'll keep the try/catch and the `preview.Close()` inside the lambda in `WithPreview`. The generic helper only runs the steps, and closing is this fixture's job.

One behavioural difference needs care. The shared helper matches only forms with `Visible` set, as the Clip version already did, while the Preview loop took the first `Preview` whatever its state. A preview that is constructed but not yet shown will now be skipped until it is visible. That is the safer moment to click thumbnails, but the existing tests should still pass unchanged. The thumbnail-count pump, the player-panel visibility check, the duration assertions after a click and after pressing the play button, and the rethrown error from the body are what should keep pinning behaviour down.